Writing a numeric value over SNMP v1 does not work for integer-typed objects such as messageboardmode. Every value goes out as an octet string, so a value like "2" reaches the agent with the wrong type, and the set does not take effect the way it should. Whole-number values should be sent as integers, and everything else as strings. Separately, V3Write always reports failure even when the agent accepts the set, which means callers cannot trust its return value. The v3 paths also leave the UDP target open when an exception is thrown.

The v1 write builds a Pdu, adds the OID together with `new OctetString(MyValue)`, and sends it through SimpleSnmp. The OctetString is used for every value. For an object the agent defines as an integer, an octet string is the wrong ASN.1 type. So writing "2" to messageboardmode cannot set the mode as intended. The fix is to choose the type from the input. If `int.TryParse` succeeds, I send an Integer32, and otherwise I keep sending an OctetString. Both are AsnType, so the VbList.Add call stays the same. I could add an explicit type parameter instead, but the existing callers pass only a string value. A parse-based choice keeps the signature and covers the case that matters. One edge case: a value meant to be a numeric-looking string is now sent as an integer. That is an accepted trade-off for this interface. Values outside the int range fail TryParse and stay octet strings.

In V3Write, the cleanup path near the end calls `target.Close()` and then returns false no matter what happened. A successful set with ErrorStatus 0 is therefore reported as failure. I will add a success flag, set it inside the ErrorStatus == 0 branch, and return it at the end. That way the flag is only set when the response arrives and passes that check.

Both V3Write and V3Read declare the UdpTarget inside the try block. As a result, the outer catch cannot close it when something throws after it is created. I will hoist the variable out as null, assign it inside the try, and close it in the catch when it is non-null. I am choosing this over a using block because the early discovery-failure returns already call Close themselves, and this keeps those paths unchanged. While I'm here, the inner catches call `Debug.Write("Error: {0}", ex.Message)`. That overload probably treats the second argument as a category and does no formatting, so the placeholder is printed literally. Plain concatenation logs the message properly.

The test should pin down the v1 integer path. For each of "2" and "1", I run the tool against localhost with -v1, the messageboardmode OID and -value. The output should equal the value written, which shows the agent accepted it as an integer and reports it back unchanged. The existing table read test should keep passing, which shows that v1 reads are unaffected.